Tests that start the game through the host's boot sequence share a single process. Any static state that the game changes in one test carries into the next, so a test's result can depend on which tests ran before it. Each test should begin with the game's static fields holding the values their initializers gave them, the way a freshly started process would. This keeps tests independent of each other and of their order.

Right now the helper creates a temporary data directory under a new GUID, points GAME_DATA_DIR at it, sets APIManager.APIURI and GameHost.Output, and then calls GameHost.Boot. The data folder is fresh, but static fields in the game assembly are not. Caches, registries and singletons set during one test are still there in the next. Resetting each field by name would miss any static added later, so I want a general mechanism. I find the assembly through typeof(GameManager), skip open generic types, and collect every static field declared on each type, excluding constants and readonly fields because those cannot be reassigned. The first time this runs, before the first boot, I record a snapshot of the values. That timing probably matters: the snapshot should hold initializer values, so it must be taken before anything has booted. On later calls I write the snapshot back.

Collections need a copy of their own. If I stored the same List or Dictionary reference, the game would mutate the snapshot and the next restore would bring back dirty data. So I shallow-copy generic lists that are not arrays, and any IDictionary, both when taking the snapshot and when restoring it. Arrays, and the objects inside the collections, stay shared. That is an accepted limit and worth keeping in mind. A good test boots twice, changes a static list between the boots, and checks that the list is back to its initial contents.